Two things belong in game code, not in the scene setup. The "game scene loaded" notification and the menu's Play button behaviour currently live only in the scene registration. Returning to the menu and pressing Play again must raise the notification again. Play must still start the game for a usable or new profile, and open the restore-profile panel for a broken one. Some of our code also uses newer C# shorthand, which should be written in the plain, older form.

Right now the hook that calls GameEvents.GameSceneLoaded when a scene named "Game" loads is a lambda attached to SceneManager.sceneLoaded inside Scenes.Register. The Play button's logic is also an inline closure there: LoadProfile.Load, then load "Game" or open the restore panel. A comment notes this stands in for what the menu's script is meant to do. So the scene setup owns behaviour the game itself should own. I'll move the sceneLoaded subscription into GameController. It already calls DontDestroyOnLoad in Awake, so it lives across scene changes. It subscribes in Awake and unsubscribes in OnDestroy, so a destroyed duplicate or a torn-down instance doesn't leave a dangling handler. The Play logic moves into a small menu component that the registration wires to the button. That component opens the game through PanelsManager.OpenScene rather than calling SceneManager directly.

Alongside this I'm writing out shorthand that a plainer C# level probably won't accept. Auto-properties on currentProfile, CurrentTrainPP and CurrentTrainSquad get explicit backing fields, keeping the same public and private setter access. The `??` in GetSelectedFreightMission becomes an explicit null check that still falls back to the first current mission. The `?.Invoke` calls in GameEvents become null checks as well. MissionSlot, CameraManager and UIText get the same plain layout.

A test should count OnGameSceneLoaded across the initial Play and a later return to the menu followed by a second Play click, and expect two. While in the menu it should also confirm that calling GemsBox.PurchaseSuccessful fails, because that method isn't there, and that gems stay unchanged.